Font wrappers resolve their Encoding and FontDescriptor entries through ObjectResolver. Other Pdf classes are being moved off that resolver onto a shared set of resolve helpers. This font code should follow them, so that lazy resolution of these entries goes through one path everywhere and its behaviour stays the same.

Today the Encoding getter sets m_bEncodingParsed, and the FontDescriptor getter sets m_descriptorParsed. Each then calls ObjectResolver.GetWrapper with the font's m_PdfObject, the standard name key, a null document, and a factory (EncodingWrapper.Wrap or FontDescriptor.FromDictionary). It caches whatever comes back, including null, so the lookup is not repeated. Page resources, outlines, structure elements and other font classes are being switched to GrapeCity.Documents.OpenType.PdfResolveHelpers. Leaving this file on ObjectResolver would keep two resolution paths alive.

I swap in PdfResolveHelpers.GetDictWrapperInline with the same generic arguments and parameters, the same call Page uses for Resources. I don't restructure the caching. The parsed flags still flip before the call, so an absent or malformed entry still produces a cached null. I write the namespace out in full because I don't want to add a using here. A test should cover a font with no Encoding or FontDescriptor returning null, and a font with a referenced FontDescriptor returning a wrapper on repeated access.